SimTraffic's error check should decide whether the simulation can run from the whole network, not only from the intersections in the zone or the one being checked. Narrowing the scope should limit the per-intersection coding checks only, so a narrow check raises no spurious fatal errors.

Right now the loop over node ids in CheckSimtrafficForErrors skips a node when it is missing or when IsIntInScope rejects it for curZone and curI. It increments the nodes counter only after that test. So the counter reflects the scope, not the network. That counter is probably used afterwards for a network-level, "can it run at all" judgement. If so, checking a single intersection or a small zone can undercount the network and log a fatal error, which makes the caller close the file.

I will split the two conditions. A missing node still skips everything. Every existing node is counted. The scope test then gates only the CheckSynchroNodeForErrors call, and a short comment will say so. This is more direct than counting in a second loop. I will also change the summary wording to "intersection in scope" to match. I still need to read what the code below does with nodes.

In the test, the assertion that the check passes should print the collected errors on failure, so a spurious fatal shows why. Another file in the change also drops a duplicate Error alias from an enum.